Several methods in SnailPluginsUtils carry redundant local variables. Some are declared and then assigned right away or reassigned to the same value. Some exist only to be returned or passed on unchanged. One loop counter is declared outside its loop. This noise makes the SDK bridge code harder to read and review, and it hides which values actually matter. I want these spots tidied so each method states its intent directly, with no change at all in behaviour, return values, arguments passed to the Android SDK, or logging.

I keep finding the same kind of leftover ceremony across this class. U3DCallAndroidLanguage stores getSystemLanguage() in a local only to return it. The data collection init copies Config.ScreenResolution into `resolution` just to hand it to CallRegister. The JSON-ish split loop declares `int i = 0` outside and then reinitialises it in the for header. GetIPv6Address sets `ipv6` to string.Empty twice in a row. The device message reader initialises `strMessage` to string.Empty and immediately overwrites it with getCallRegister("getMessage"). IsiPhoneXDevice and GetDeviceName build a local constant purely to return it.

Each of these is a pure simplification. I can inline the call or the constant, drop the duplicate assignment, and move the counter into the for header. I'm deliberately not restructuring anything further, such as touching the try/catch blocks, the PlayerPrefs activation logic, or the parsing that follows the splits. The goal is readability without any behavioural risk, and larger refactors would muddy that. In GetIPv6Address I keep `ipv6` as a local, because the LogWarning call uses it. I only remove the redundant second assignment.

Edge cases are mostly about evaluation order and scope. Inlining Config.ScreenResolution into the CallRegister argument list keeps it in the same position, so the SDK receives identical arguments. It is still read once, right before the call. It just isn't held in a named local anymore. Moving `i` into the loop header narrows its scope. I need to confirm nothing after the loop in that method reads `i`. Inside the loop it's used as `strArray[i]`, which is fine. For strMessage, the initial empty value was never observable, because it was overwritten before use. If getCallRegister returns null, the following Split still throws inside the try exactly as before. No other files should need touching, since no signatures change.

For tests, I'd pin down that IsiPhoneXDevice returns false, GetDeviceName returns an empty string, and GetIPv6Address returns an empty string for any input. The Android-bound paths are harder to cover off-device. Where there's a seam, a test should confirm that the split-and-dictionary parsing yields the same entries for a sample input. It should also confirm that a malformed message with fewer than five '&'-separated fields still takes the early-exit branch.